In the bank's additional-details dialog, entering a ledger account that another bank already holds is refused with a message. The bank keeps its previous account, but the field still shows the rejected number. The field should show the account the bank actually keeps, so users are not misled.

Today txtFibuKonto is bound to the bank's FIBUKonto with DataSourceUpdateMode.OnValidation. Its Validated handler calls Controller.OnValidate(). When the entered account belongs to another bank, the work item shows message 20200 and puts the bank's account back to the last valid one. Nothing tells the text box that the value changed under it. The bank object probably raises no change notification, so the binding never pulls the value back, and the field keeps showing the refused number.

The simplest fix is to call ReadValue on the Text binding right after OnValidate in the same handler. That refreshes the field from the data source through the binding's own formatting, whereas writing Text by hand would skip it. For a free account, the re-read shows the same value, so nothing changes. The test should enter Hausbank's 2800 for Sparkasse and answer the message with OK. It should then check four things: the message is 20200 with the account and bank as parameters, the field reads 2810 right after validation, 2810 is stored, and Hausbank keeps 2800. The free-account case (2820) should still be stored and shown.